DesignerJobsTests build their project settings by calling CoreSettings.LoadFromXml directly. A new project in the Designer does more than that: it first empties the static component collections. Because of this, these tests can pick up locators, databases, formatters, validation rules or projects left behind by earlier tests, and results depend on the order tests run in. The tests should begin from the same clean new-project state the Designer produces.

Three tests in DesignerJobsTests create their settings with new CoreSettings().LoadFromXml(null, true). One writes a config file with a connection string, one sets old-machine folders for the migration test, and one turns on structure logging. The Designer's MainViewModel.LoadSettings probably clears LocatorsCollection, DatabasesCollection, FieldFormattersCollection, ValidationRulesCollection and ProjectsCollection before it loads settings. These are static collections, so anything an earlier test registered stays in them and flows into the settings these tests save and reload.

RulesflowTests already has an internal NewProject helper meant to be "a new project as the Designer starts one". I am extending it to clear those five collections and then load, and I am pointing these three call sites at it. I could add the clearing calls in each test or in the DesignerJobsTests constructor, but that would copy the Designer's startup order into more than one place, and the copies could drift apart. The three tests keep doing everything else the same way after the settings are built. A check worth adding is that running one of these tests right after a test that registers components still gives only the default profiles.